A plugin loaded by the kernel cannot reach the live wrapper that hosts it. An editor plugin cannot reach the live wrapper of the plugin it edits. Both have to work around this today. The plugin contract's CanStart now hands back its refusal message through an out parameter, and the kernel's live-plugin host no longer matches it. The kernel's stub, manager and live-plugin types have also moved to new names.

The wanted outcome:
- Each loaded plugin is given its host.
- Each editor is given the live plugin it edits, or nothing if that plugin has no live instance.
- The host builds against the current plugin contract and the renamed kernel types.

Today the live-plugin class holds a readonly reference to its stub and the instantiated plugin object. It also wraps config access and tracks the last start error. When the plugin object is created, errors go through Context.RaiseError. Then, if the stub's loader info has an editor info and that editor edits configuration, the class looks up the edited plugin's live instance through Manager.FindLivePlugin and hands that plugin's configuration over. Nothing tells the plugin object who hosts it, and nothing gives an editor a handle on the edited plugin's live instance.

Most of the work is mechanical. The stub, manager and live-plugin types now carry prefixed names; why they are named this way is unclear to me, but the rest of the kernel uses them. So every field, parameter, local, foreach variable and property type in this file has to follow. That covers the LiveReference helper, the Stub and Manager properties, DoCanStart's culprit parameter, and the locals in CanStart, Start, StartReferencedPlugins, the stop path, and the loop that clears references in other running plugins. I also need the JALDATIX.Model namespace imported, because that is probably where the proxy-facing plugin interfaces now live.

The contract change is small but it has a consequence. IPlugin.CanStart now takes an out string, so the call in DoCanStart passes _lastError as out, not ref. With out, the plugin must assign the message every time, so whatever _lastError held before is overwritten. The existing guard after a refusal still puts a non-empty message in place when the plugin leaves it null or empty, so the culprit reporting in Start keeps working.

For the new wiring, I set things right after the creation block, before the editor-configuration handling and before any Start. If the plugin object implements ICVKPlugin, its Proxy becomes this live plugin. If it implements ICVKPluginEditor and the stub really is an editor, its EditedProxy becomes the result of FindLivePlugin for the edited plugin. I use "as" casts rather than extending IPlugin, because plain plugins should not have to know about proxies. The casts also tolerate a null _plugin if creation failed, since a null casts to null and both assignments are skipped. I check AsEditorInfo before dereferencing it, because a plugin class might implement the editor interface without being declared as an editor.

There is one thing I still need to verify. The existing configuration path reaches the edited plugin's id through AsEditorInfo.Info.EditorOf. The new assignment uses EditorOf directly on the editor info. I should confirm that both resolve to the same id and that FindLivePlugin accepts what I pass it. If the edited plugin has no live instance, EditedProxy is simply null, which matches how the configuration path already treats a missing edited plugin. The proxy is set once, at creation. If the edited plugin gets a live instance later, the editor is not told, and I accept that for now.

Tests should check several things:
- A plugin implementing ICVKPlugin sees Proxy equal to its live wrapper once loaded.
- An editor sees EditedProxy equal to the edited plugin's live instance when that instance exists, and null when it does not.
- A plugin implementing only IPlugin loads and starts as before.
- A plugin whose CanStart returns false with a null message still leaves a non-empty last error, and a dependency culprit's name and error still surface when the dependent plugin fails to start.